When several letters are loaded from the letters list at once, each letter row is given the scans for every requested letter, not just its own. Each letter should carry only the scans that belong to it, so that viewing or printing one letter does not show another letter's images.

The query reads from LettersList with an optional filter on the `ids` string. For each row read, it fills in fields such as GuildId. It then sets LettersImageses by calling GetLetterScans(ids), which passes the same `ids` string used to select the letters. When that string holds more than one id, every row gets the combined scan set for all of them. When `ids` is empty, the scan lookup probably fails or returns nothing useful. The query also does not select the row's own `id` column, so there is currently nothing per-row to pass.

My fix is to add `[id]` to the SELECT list and call GetLetterScans with dr["id"].ToString(). That keeps the existing string-based signature of GetLetterScans, so no caller elsewhere needs to change. It does cost one scan query per row, just as the current call inside the loop already does. A single batched fetch grouped in memory would avoid that, but it means restructuring the code. I still need to check that GetLetterScans accepts a single id in the same format it currently accepts a list. A test should load two letters that each have distinct scans, and assert that each row contains only its own.